When the designer repaints only part of a report item, for example after a small invalidation, the background grid comes out the wrong size instead of covering the whole item. The grid should always span the item's full bounds, no matter which region is being repainted.

In the paint handler, the code translates the graphics origin to the item's top-left corner, Bounds.Left and Bounds.Top, so the grid is drawn in item-relative coordinates. It then passes DesignerHelpers.DrawGrid a rectangle at the origin whose size is pe.ClipRectangle.Width by pe.ClipRectangle.Height. The clip rectangle is the invalidated region. It has nothing to do with the item's extent, so a partial repaint draws a grid sized to the dirty region, anchored at the item's corner. Where the item is larger than the clip, the grid stops short. Where the clip is larger than the item, the grid probably spills past the item's edges.

The fix is to size the rectangle from Bounds.Width and Bounds.Height, which matches the translated origin and the updated comment. The graphics clip still limits the actual pixels, so nothing is drawn outside the invalid region. Any test should invalidate a sub-area of an item and check that the grid lines still line up with the item's full extent.